Across the data manager, the constructors that build numeric `Content` fields repeat the same "effectively unlimited" range as bare literals: 1E+16 for the upper bound and -1E+16 for the lower bound, sometimes written 1e+16 or -1e+16. The quick-test constructor alone has more than a dozen copies. Nothing marks these as the same value, so they are easy to mistype or miss when the default range changes. I want one named, shared definition of the open-ended numeric range used everywhere. Every existing field should keep the range it accepts today.

Right now the `QuickTest` default constructor builds each numeric field with an explicit maximum and minimum. These fields are `PickupAct`, `DropAct`, `Is`, `IsTime`, `Iins`, `IinsTime`, `StartValue`, the three `DevTime*` deviations and `InomOC`. Every one passes 1E+16 as the upper bound and -1E+16 as the lower bound. Sibling classes in the same namespace do the same, written sometimes as `1E+16` and sometimes as `1e+16`. Examples are the resistance test fields (`Ract`, `Rdev`, `IDC`, `VDC`), the short-circuit impedance fields (`Rk`, `Xk`, `Zk`, `Ukcalc`) and the tap voltage `Value`. In all of these the pair means "no real limit", but nothing in the code says so.

The problem is duplication of a magic number. Nobody can tell whether a particular 1E+16 is a deliberate engineering limit or the generic "unbounded" value. Changing that convention later means a search-and-replace across many files with two spellings. I plan to point every one of these arguments at `Constants.DoubleMax` and `Constants.DoubleMin`, so the intent sits in the name. I could add a constructor overload on `Content` that fills in the bounds by default. Because the bounds come after the default value and before the read-only flag and trailing string arguments, that would mean more overloads or reordered parameters. It would also hide the range from anyone reading a call. Keeping the arguments explicit but named changes nothing about which overload each call resolves to.

The main edge case is not replacing limits that are real. Several fields mix one real bound with one open-ended side. `DeviationTime` and `StableTime` have a lower bound of 1.0, `StateTime` in the impedance test has a lower bound of 0.001, and `Vtest` has an upper bound of 150. In each of these only the open-ended side gets the constant, and the real bound stays as a literal. `ITest` and the resistance test's `StateTime` have fully specific ranges (10.0/0.0 and 999.0/1.0), so they stay untouched. In this file every numeric field uses the symmetric open range, so all of them get both constants. The text `Content` fields for `Phase`, `TimeIn2`, `TimeIn4` and `TimeHighSet` have no range and don't change.

The constants should probably keep exactly the old magnitude, 1E+16 and -1E+16, rather than `double.MaxValue` and `double.MinValue`. Validation, formatting or XRio export inside `Content` may compare against or print these bounds, and I still need to check that. A huge jump in magnitude could change how out-of-range input is treated or displayed. Keeping the value means the existing comments, such as "allowed range of ±1E+16" and the tap-voltage note about -1e16 to 1e16, stay accurate.

Beyond the files already listed, I need to search the rest of the project for both spellings of the literal, including any negative forms written differently. Then I decide case by case whether each is the open-range convention or a real limit. `Constants` has to be reachable from the `QuareLia.DataManager` namespace, or these files need the matching using directive. The copy constructor `QuickTest(QuickTest other)` probably copies bounds from the source object rather than restating them, but that needs a look.

A test should construct a default `QuickTest` and assert that each numeric field's maximum and minimum equal the values they had before. For the mixed-range fields in the other classes, it should check that the specific bounds (1.0, 0.001, 150) survive unchanged. Feeding a value just inside and just outside ±1E+16 into one of these fields should behave exactly as before.